The FormDrucker proxy files fail to build together. Several partial files each declare their own copy of the server class name constant, and the return-type code uses an enum member name that the Cache client library does not take. The proxies need to compile again and still call the same server class.

Right now this partial file declares its own ServerClassName as "TalleBex.SD.FormDrucker". Other FormDrucker partials declare the same constant, and one of them hides an inherited one with `new`. Duplicate members across partials of one class do not compile, so I am dropping the local copy. Every RunClassMethodS call still passes ServerClassName, so the name has to resolve from exactly one place. That is probably the base class or a single shared partial. I still need to check that it exists and still holds "TalleBex.SD.FormDrucker", because a wrong value only fails at run time. In the same file, SARDuplexDisplayToLogical asks for ClientTypeId.tBoolean. I am switching this to tBool, the name the sibling files now use. The other way of naming return types, CacheReturnType, is being replaced elsewhere, so I am not using it.

The cast on the return line stays CacheBooleanReturnValue, and the pairing comment still says tBoolean. I should reword that comment so it names tBool. A test should call SARDuplexDisplayToLogical and check that it reads back true, false and null through the bool? result without an InvalidCastException. It should also confirm that the call reaches the right server class.